Under a comma-decimal locale, reading a double from a string like "1.5" silently gives 15 instead of 1.5. The parser is supposed to fall back to invariant culture for such input. Values written with a dot must come back correct on any machine locale.

Right now the method calls double.TryParse(stringValue, out retVal), which uses the current culture with the default number styles. Those styles include thousands separators. Under a locale such as de-DE, "." is the group separator, so "1.5" parses successfully as 15. Because the first attempt succeeds, the invariant-culture fallback never runs, and the comment's promise is quietly broken.

I want the current-culture attempt to reject group separators. Passing NumberStyles.Float with CultureInfo.CurrentCulture does that, so "1.5" fails under de-DE and falls through to the invariant parse with NumberStyles.Any. I keep current culture first so "1,5" still reads as 1.5 under de-DE.

There is a trade-off. A de-DE string like "1.000" now becomes 1.0 rather than 1000, and that seems right for this data. Under en-US, "1,000" fails the first attempt but still parses as 1000 through the invariant fallback.

Tests should set the thread culture to de-DE and check that "1.5" and "1,5" both give 1.5. They should check that "1.5" under en-US is unchanged, and that garbage input still throws "Unable to read double value from string '…'.".